When a dual portal activates, the blue and green portal effects both appear at the triggering portal's exit point rather than at each portal's own exit. Each effect should show up at its own portal so players can see where the linked portals are.

In Portal, the dual branch takes dual.portal1 and dual.portal2, activates each one's effect (fxPortalBlue on portal1, fxPortalGreen on portal2) and plays its ParticleSystem. The placement line, though, sets each effect's localPosition from the bare `sortie`, which is the sortie of whichever Portal instance is running this code. So both effects get that one portal's exit position, even though each effect belongs to a different portal. The fix is to read portal1.sortie for the blue effect and portal2.sortie for the green one. That keeps it consistent with the rest of the block, which already acts on portal1 and portal2 rather than on `this`.

There is a caveat. Copying a localPosition into another localPosition only matches up if each fx object and its sortie share a parent. That is probably true inside each portal's hierarchy, but it needs a look. The non-dual else branch likely uses `sortie` correctly for the current portal. A check should confirm that when portal1 triggers, the green effect sits at portal2's exit, and the reverse when portal2 triggers.